In the Missile script, the field that holds the pending self-destruct coroutine is named `wtfree`. The name is cryptic and hard to link to what it does. It should carry a readable name that matches the `WaitToFree` coroutine it stores, as part of a broader cleanup of unclear variable names across scripts. Behaviour must not change.

The Missile class keeps an IEnumerator field, `wtfree`, which holds the running `WaitToFree` coroutine. That coroutine waits `timeToLive` seconds and then calls `FadeOut`. The field is assigned during setup, right after the explosion renderer is disabled. When the missile is reactivated, the code stops the old instance with `StopCoroutine`, creates a fresh one and starts it again. The logic is fine. Only the abbreviation is unclear, which matches the other cleanups I'm doing, such as `random` becoming `numberOfClouds` and `_startingPosition` becoming `targetPosition`.

I'm renaming the field to `waitToFree`. It then reads as the stored instance of `WaitToFree`, and C# case sensitivity keeps the field and the method distinct. The field is private, so the rename should only touch the declaration and its uses in this class: the setup assignment and the stop/reassign/start sequence. I'll still search the project to confirm nothing else refers to `wtfree`. Nothing else changes. A check only needs to confirm the missile still fades out after `timeToLive` and that reactivating it restarts the timer.